The retardation unit conversion helpers have a misspelled parameter name, "retardatation", in both getRetardationFractionOfWavelength and RetardationFractionToUnit. Elsewhere, variables and parameters carry misleading names as well, such as a start-retardation value named as if it were a wavelength. The names should say what the values are, so that readers and named-argument callers are not misled. Behaviour must stay the same.

In getRetardationFractionOfWavelength the parameter is retardatationVal, and in RetardationFractionToUnit it is retardatationFraction. Both have an extra "ta". The math is correct. A fraction is returned unchanged, radians are divided by 2π, and degrees by 360. The reverse function multiplies instead, and unknown units give 0. So the only fix needed here is the spelling: retardationVal and retardationFraction. Renaming the parameters is safer than renaming the methods. The method names are probably called from elsewhere, and the odd casing of getRetardationFractionOfWavelength is a separate matter I am leaving alone.

This is a rename, so a C# caller that uses named arguments for these parameters would break at compile time. I still need to search for any caller passing retardatationVal: or retardatationFraction:. The same cleanup reaches the scan path. There, BeginScanAsync and GenerateSteps take wlNmAbs even though the value is a start retardation in nm. Their named-argument call site has to change together with them. No new test is needed, because the logic does not change. The existing conversion checks still apply: π radians and 180 degrees should both give 0.5, and the round trips should return the input value.